The stored user preferences are hard to follow because their keys do not say what they hold. The map screen keeps the user's answer to "show results around my location?" under a vaguely named key. The one-time augmented-reality hint is tracked by a flag named after the action rather than the intro. Elsewhere the town-search GPS answer is split across two differently named keys, and unrelated keys are reused for other purposes. I want each stored choice to live under one key named for what it records, so the map search and town search GPS answers stay separate and the code reads clearly.

On the map screen the user's GPS decision is stored as the name of a MessageBoxButtons value, read with Enum.Parse and defaulting to None. In askGpsMessageDlg, when App.KioskGnr is 0, a None value opens the dlgTextShowUmkreis dialog and saves the clicked button. The position tap handler reads the same value, treats Ok as Ok and anything else as Cancel, and passes that to askGpsMessageDlgResult. The result handler then overwrites the stored value with Cancel when App.GetGpsLocation returns null, and with Ok when a location arrives. All of this goes through userSetting.SettingType.GpsUserDecission, and that name does not say which search the decision belongs to.

The real cause is naming and scattering. The town-search side asks a different question, dlgTextGpsDistance. In one view it stores the answer under msgBoxGpsGroupButtons and in another under gpsAllowed. So the same decision lives in two places while the map's decision has a generic name. I am moving the town-search readers and writers onto UseGPSGemeindesuche and the map screen onto UseGPSKartensuche. That keeps the two questions clearly apart. The augmented-reality hint works the same way: when hasWikiAction is true and the flag is still false, the code sets the flag and adds the AugmentedReality popup. That flag really records that the intro was shown, so it becomes WikitudeIntro.

I could have merged everything into one "GPS allowed" key, since the enum already has gpsAllowed. But the map and town searches ask different questions with different dialog texts, and a single answer should not silently settle both. Keeping two purpose-named keys preserves the current behaviour on each screen while removing the duplication on the town-search side. The other renames in the same sweep are cosmetic but belong together: FaqDevices becomes PushTagSprache, LAYOUT_OFFLINE_ENABLED becomes EnableOfflineMode, and Gem2GoFunktion members get consistent names. Doing them in one pass avoids leaving a half-renamed enum.

The renamed enum members touch this file in useKachelAsPinFilter, where Gem2GoFunktion.Wetter becomes wetter. Every reference across the project has to follow, or the build breaks. The Gem2GoFunktion members are partly fed through ToString into requests, as with pushStrassenList, so any casing change in a member name probably changes what is sent. Whether the new spelling matches what the server expects still needs a look. The same check applies to undefined, which replaces unknown as the parse fallback.

Stored data is the main edge case. If settings are persisted by the enum's name, renaming the members means existing users lose their stored GPS answers and the "intro seen" flag. They would be asked again and see the AR popup once more. If the settings are persisted by numeric value and the member order is unchanged, old values carry over. I need to check how SqlDatabase keys userSetting rows before deciding whether a migration is needed. Enum.Parse still throws on any stored string that is not a MessageBoxButtons name. That is untouched here.

Tests should pin down several behaviours. A fresh install asks the map GPS question once and remembers the answer under the map key only. A failed location fix on the map stores Cancel. Answering the town-search dialog does not suppress the map dialog, and the reverse holds too. The AR popup appears only on the first view that has a wiki action. Weather tiles are still treated as pin filters. Offline mode is still restored from its setting after a download run ends.